The PM module service code uses misspelled and vague local variable names: a counter called AffectNring in the grouting back-out method, and names like dt2, barocde and grutingDate in related services. They make the code hard to read and search. These locals should be renamed to clear, correctly spelled names. Behaviour, SQL and messages must stay exactly as they are.

In this method a local integer called AffectNring sums the row counts from two dbtrans.ExecuteNonQuery calls inside the transaction. One is the back-out update, whose parameters include in_BackOutUserID and in_BackOutUserCode. The other is the UPDATE on TP_PM_GroutingDailyDetail. The sum is then assigned to result.Result after the finally block. The name looks like a garbled "affected rows" and reads like a typo. I'm renaming it to affectedRows, which says what the value is and fits normal C# camelCase for locals.

The variable is local to this method, so the rename has no effect outside it. I only need to catch every use: the declaration, both += accumulations and the final assignment to result.Result. Missing one would fail to compile, so the compiler covers that. I'm doing the same kind of cleanup in the sibling services: dt2 becomes dtEnd, barocde becomes barcode, grutingDate becomes groutingDate, and a few others get clearer names. The aim is one consistent pass. I am not touching SQL text, parameter names, user-facing messages or control flow. No new test is needed. Existing tests should still see the same result.Result value, the sum of both updates' affected rows, before and after the rename.